A panel using NGUIExtraPanelControl or NGUIExtraPanelControl2 currently throws if none of its parents has a UIAnchor, because the anchor side is read with no anchor present. Such panels should work when no anchor is found, and be placed as if they were anchored TopLeft. Plain, unanchored hierarchies are common, and they should not break the hyper-text panel setup.

Both controls walk up from the panel's parent looking for a UIAnchor. When none is found, anchor stays null. The first side check, anchor.side == TopLeft, then throws. In NGUIExtraPanelControl the right-hand sides (TopRight, Right, BottomRight) are separate ifs outside the else-if chain, so each of them would also read anchor.side. I want the null case to take the TopLeft branch. That gives local position zero and table type 0, which is the natural default for no anchor. I could instead return early or make anyone using the control add an anchor. But falling into TopLeft keeps the rest of the setup running, including the slider creation. So the first check becomes "anchor == null || TopLeft", and the three separate right-hand ifs get an "anchor != null" guard. In NGUIExtraPanelControl2 the first check gets the same null test. Its later side checks still need a look to confirm they sit in an else chain behind it. I'll update both comments.

In the existing test, after destroying anchor2, I'll build a "plain" root with a panel that has no anchor. I'll do it once with the hyper text 2 and control 2, then again with the first pair, and run two frames each time. The test should check that a verticalSlider appears under "plain". For NGUIExtraPanelControl it should also check that the panel's local position is still zero.